Winning a plain (non-special) mission in a multi-location game goes wrong in two ways. A plain mission is counted as several sub-tasks, not one. Winning the last mission of a location never unlocks the first level of the next location. Levels are numbered across all locations, so players must be able to progress from one location into the next.

In MultiMissionManager the plain-mission branch sets progress to thisMission.progressToFinish. The debug line reports it as the number of sub-tasks ("Current Mission: x/progress"). A plain mission with progressToFinish 3 is therefore treated as three sub-tasks when it is really one mission with three steps. A special mission's sub-tasks come from its own list. For a plain mission, progress should be 1. The ternary for curProggess still holds, since any mission with progressToFinish of at least 1 counts as done at missionIndex + 1. How progress feeds the completion check elsewhere probably needs a quick look.

The win handler caps IncreaseMaxLevel at currentLocation.NMissions.Length. Levels are numbered across every location, so with one mission in the first location, maxLevel 1 is never below 1 and level 2 never opens. I'll compare against the total mission count over listLocation, summed with LINQ, so the cap is the last level of the last location. Capping at the current location's offset plus its length would also work for this case, but it adds bookkeeping for no gain.

A test should build two locations: a three-action warm-up mission, then a pipe mission. It should check there is no win panel after two actions, the panel appears after the third, and maxLevel becomes 2.